The decided-forms list pages its results unreliably. Rows can shift between pages, repeat, or go missing, and rows within one page can come back out of order. Each page should hold the right slice of forms, newest ExecDate first, every time it is loaded.

Right now the query copies its rows into #TB with SELECT INTO and numbers them with IDENTITY(INT,1,1) AS RowID. It then reads one page back with RowID BETWEEN @BeginRowID AND @EndRowID, and that read has no ORDER BY. SQL Server does not promise that IDENTITY values assigned during SELECT INTO follow the statement's ORDER BY. So RowID does not reliably match the order the page is meant to have, and the final read can return its rows in any order. I will number the rows with ROW_NUMBER() OVER (ORDER BY ExecDate DESC), which ties each number to the sort. I will also add ORDER BY RowID to the page read.

The sibling lists (Todo, LogPrint, Trace, ReadyTodo) need the same fix, each using its own sort column. One edge case: forms that share an ExecDate have no defined order among themselves, so they could still swap across requests. A tiebreaker column may be worth adding. A test should check that consecutive pages do not overlap and that each page comes back in descending ExecDate order.